The backing field for the CurrentTranslationsChanged event is named eventHandler. That name says nothing about which event it belongs to, and it stands out next to sibling fields such as _showGridTransColumns that use the underscore convention. Readers of the CurrentTranslations setter and the explicit event accessors have to work out what the field is. The field should get a name that ties it to its event and follows the class's field naming, with no change in behaviour.

Right now the class keeps CurrentTranslationsChanged subscribers in a private field called eventHandler. The explicit add and remove accessors update it through Delegate.Combine and Delegate.Remove. The CurrentTranslations setter checks it for null and calls it with the new collection as sender and null arguments. The name is generic and doesn't match the underscore-prefixed private fields around it, so I'll rename it to _currentTranslationsChanged, after the event it backs. This fits with the other renames going on in the project, which replace unclear locals such as sl, gw and stream1 with descriptive names.

This is a pure rename. The field is private, so every use should be in this class: the declaration, both accessors, the setter, and the summary comment on the event, which names the field and needs the new name too. I'll search the class once more for any other reference to eventHandler. I'm keeping the explicit accessors and the null check followed by invoke exactly as they are. Switching to a field-like event or ?.Invoke would be a separate change, and I'd rather keep this one a rename with nothing else in it. The cast types stay as they are as well. A test would assign CurrentTranslations and check that a subscriber is called with the new collection as sender. It would also check that after the handler is removed, another assignment does not call it.